The analysis window has no working save. Staff cannot submit an analysis amount, and the manager cannot confirm or reject it. The files attached in the session are never stored. Both roles need to record their decision and amount from this window so the request can move forward.

The window already has what the save needs. It holds `isManager`, the current request, `listFile` for the attachments picked in this session, and the two amount boxes. It has the confirm and reject radio buttons, and `winResult`/`winParent` for reporting back. What is missing is a save handler. I am following the pattern used in the other approval windows. Staff save with status 1 using the submit amount. A manager must pick one of the two radios first, then saves status 2 for confirm or 3 for reject using the confirm amount. Everything goes through one call, `BRequest.updateAnalys`, along with the files and the user id, and the window closes only when `ok` is true.

On edge cases: a missing radio choice and an empty amount each return early with a message. I only check for an empty amount. If the amount has thousands separators or other non-digits, `Convert.ToInt64` will throw. That needs a look, since the remittance window strips commas first. `updateAnalys` also has to exist in `BRequest`. A test should cover the status mapping (1, 2, 3), which amount box each role uses, and that the window stays open on failure.